The annotation tests pass null targets and null packages to CreateAnnotation with explicit casts, cast arguments that are already of the right type, and cast a literal 0 to AttrValueType. This clutter hides what each test checks. The calls should read plainly while still compiling and still reaching the same null-target and null-package checks.

Right now CreateWithNullTarget casts null to IAnnotationTarget, and CreateWithNullPackage casts null to IPackage. The comments next to them say the casts select an overload, because a bare null would be ambiguous. In the sibling test files, arguments that already have a fitting static type, such as attrDef, relAttrDef and targetObjType, are cast to IAnnotationTarget as well, and a literal 0 is written as (AttrValueType)0. A literal 0 converts to an enum implicitly, so that cast adds nothing. The null casts only matter if more than one CreateAnnotation overload could take null at that position. I still need to confirm that the overload set now resolves a bare null in the first and fourth positions to a single candidate. If two overloads remain, dropping the casts will not compile.

I am removing the casts instead of adding helper wrappers or named arguments, because the plain call is the clearest form once it compiles. It has to happen in every annotation test file together, for both the rel-type and attr-type fixtures. The tests must still pin down that a null target and a null package each throw IceNetException, and that cleanup through package.Destroy still succeeds. The comments that explain the casts would then describe code that no longer exists, so they need a look as well.